Orders taken from the WeChat side reach the shop's POS without each dish's check text or dish memo, even when the shop's detail procedure, pr_wxsf_order_detail_write_mid_soh, declares parameters for them. Kitchen tickets and dish notes are therefore lost. These values should go to any POS whose detail procedure accepts them, and stay off any POS whose procedure does not. When the check text cannot be produced, the order must be refused cleanly: nothing half-written and the table's bill unchanged. Settling a table that already has an open bill must keep working.

The order write path currently calls OrderTakeoutService.ToOrderDetail with an empty name list. Because of that, the detail procedure never receives check text or a dish memo, whatever the shop's database supports. The socket test OrderSentToTheShopIsOnItsTableAndSettles depends on this. It sends a two-dish order with SendOrderToBranch and expects "落单成功". It then reads both dishes back through GetTableOrder, checks that their num_amt totals 40.5, and finally settles the table.

I plan to read the detail procedure's declared parameters from syscolumns, limited to @vch_chktext and @vch_dish_memo, and pass that list to ToOrderDetail. This matches how the main procedure's parameters are already discovered, so older POS schemas keep working unchanged. The check text for each line comes from the dongle library. In the test environment that library refuses. So once the procedure declares @vch_chktext, the write fails instead of succeeding. I will not have the tests force IssO2O.InitSucess to make the write pass. That setter is becoming internal, and I don't want tests faking that state.

The test therefore has to describe the refusal. SendOrderToBranch should come back as a null token. The table's bill, captured as a string before the call, must be identical afterwards. There must be no wxsf_order_dish_mid rows for order XO4101. That last check is the important edge: the failure must leave no partial write behind. One detail line is enough to trigger the refusal, so the second dish goes away. The test gets a name that says the order is refused at the dongle and that an open bill settles.

Settlement still needs an open bill, and the order path can no longer create one. I will insert it straight into selrofen_u_tmp_table and selrofen_u_tmp_orderdish for A02 at 40.5. Then FinishOrderOnBranch should return Code 0, and GetTableOrder should report "未开台". The service-level test in the other suite needs the same change. There, Write should throw a TypeLoadException and keep nothing. The unknown-table case should run with its detail lines cleared, so it still reaches the Code 1 refusal that names Z99.